Hall animations built by HallAniManageTime do not reach their targets. Its Move and Scale steps carry one target value, but forward playback reads a different field, so objects move or scale somewhere other than the value given. Forward playback should go to the step's own target.

In TransformAnimate, forward playback for Move, Rotate and Scale picks startParam as the DOTween target, and reverse picks endParam. HallAniManageTime builds its steps with a one-param AnimateClass constructor that probably fills paramType, not startParam. So forward tweens likely head to an unset or wrong value. The animation test hides this because it uses the longer constructor, which takes a transform and a start/end pair. That path fills startParam, so it plays correctly where the hall steps do not. I could make the one-param constructor copy its value into startParam as well. Reading paramType directly in TransformAnimate is simpler: the target lives in the field the real caller sets, and the three cases stay alike. Reverse still reads endParam, and whether single-param steps ever play in reverse still needs a look.

The test should build steps the way HallAniManageTime does: a Move to Vector3.zero with a 0.5f value and a done callback, and a Scale to (2,3,1) with 0f. It should check that each transform ends at that one param and that the callback fires only after the step finishes, not before.